Three tests each build their own 2560-entry GM1Palette with a copied loop. Two of them use the same formula, and the third uses a slightly different one. The tests should share a single test palette so the setup cannot drift and all three exercise the same colours.

Right now IndexedPictureGivesBackItsIndicesAndThePalettesColours and PaletteGivesEachOfItsTenPalettesAndFindsEachColour both fill a ushort array of 2560 entries with (i * 37 + 0x25B9) & 0x7FFF and wrap it in a GM1Palette. IndexedFramesAreShownInTheirPaletteOnAWorkerThreadAndRecoloured does the same with (i * 101 + 7) instead. The duplication is plain copying. I'll put one internal static builder in the TGX test class and keep the *37 formula, since two tests already rely on it. The builder gets a comment saying it makes ten palettes of distinct 15-bit colours and that 0x25B9 is among them.

Moving the frames test onto this palette changes its input. It only reads colours back through GetColors, so it probably doesn't depend on the old values, but its assertions still need a look. A stride of 37 stays distinct over 2560 entries mod 0x8000, because 37 is odd and 2560 is far below 32768. That keeps finding each colour unambiguous.